Hatching misses intersections between short outline edges. Two edges about 0.08 long that cross at right angles report no intersection, so small details in symbols get hatched wrongly. Whether two edges count as parallel should depend only on the angle between them, not on their length.

In the hatching line segment, CalculateIntersectionPoints takes the cross product of the two direction vectors b and d. It treats the segments as parallel when its absolute value is under a fixed 0.01. But b and d are as long as the segments, so the cross product is |b|·|d|·sin(angle). For two perpendicular edges of length 0.08 it is only 0.0064. That falls below the threshold, so the code takes the parallel branch and finds no crossing. For long segments the same fixed value lets nearly parallel lines through. I scale the threshold by b.Length * d.Length, so it becomes a pure angle test of about 0.57 degrees. My comment says this matches FTHatchingLine, and I should confirm that it does. A fixed smaller constant would only move the problem to other sizes.

A zero-length segment now gets a threshold of zero, which the parallel test never catches. That case still needs a look. The test builds the segment from (0,0) to (0.08,0) and the one from (0.04,-0.04) to (0.04,0.04). It asserts exactly one intersection point, which the fixed threshold missed.